The tests repeat the expected signer subject text, "Subject: /CN=JaldeNex test signer", as a literal in each assertion. If the test certificate's subject ever changes, every such test must be edited by hand. The expected signer should be defined in one place, next to the test sign server.

Today the ClickOnce test signs a folder through Client.Run. It checks that app.exe differs from the input and that the readme is kept. It then asserts that SignServer.Verify output contains the hard-coded string "Subject: /CN=JaldeNex test signer". That subject belongs to the stub sign server's test root, so the knowledge sits in the wrong place. Other tests that verify signatures probably copy the same literal. I'll add a public constant Signer on SignServer holding exactly that text. A const keeps it usable anywhere a compile-time string is expected.

The ClickOnce assertion then uses SignServer.Signer in place of the literal. The text itself doesn't change, so the test should still pass as before. Other test files that match the subject probably need the same swap, and I still need to search for them. The test keeps pinning down that the output file carries our signer's subject, and that server.Left("clickapp") is empty afterwards.